When I discard the idle time from the inactivity notice, the running task is stopped, but the saved inactivity record does not reliably hold the right total. It should always be the idle span plus the time the notice stayed open, whether or not the task is still running.

Right now GuardarInactivitat awaits ComprovarTempsInactivitat to recompute the total, which also stops the tempsEscollirOpcio stopwatch if the button has not already done so. By the time this runs, the discard path has probably already stopped the task. That recomputation most likely depends on state that changes once the task ends, so the total for code 2 comes out wrong. I still need to check exactly what it reads. The form already knows the idle span in _tempsInactivitat, and the stopwatch measures how long the notice stayed open. Adding the two gives the total without asking anything that depends on the task. Making the recomputation aware of stopped tasks would be the other route, but it is more fragile. Since I am dropping the stop inside that call, I need to check that every button handler (codes 1, 2, 4 and 5) stops the stopwatch before it calls this method. The start time is still derived as DateTime.Now minus the total.

A test should start a task about 40 minutes back and set the last inactivity date 25 minutes back. It should then open the notice with a 25-minute span and click discard. It should assert that the form is disposed and no task is active. The stored row should have Tipus 2, RegistreId equal to the task's code, and TempsTotal roughly 25 minutes.